Code that fetches `RoundManager.Instance` into a local uses a different name in each place: `round`, `rm`, `rounds`. Readers have to re-map these every time. Name the local the same way everywhere, including in `NoteEcho`, so the symptom code reads consistently. Behaviour stays unchanged.

In `NoteEcho` the round manager is held in a local named `round`. It is null-checked together with `SpawnedEnemies` and then iterated to find the nearest catalogued enemy within `EchoRadius`. Elsewhere the same value is called `rm` in `IsBeeHive`, `rounds` in the scrap check, the light-scan code and `PresenceSymptom`, and `round` here. None of these names is wrong. The mismatch just adds friction, and `round` can read as a round number. I'll use `roundManager`, which matches the type, in every one of these spots.

This is a pure local rename. The null guard, the early return, the `EchoRadius` starting distance and the loop body keep their logic. No caller or signature is affected. I still need to check that no other local or field named `roundManager` is already in scope in these methods. A compile pass is the main check. Existing tests of echo noting, hive detection and light flicker should pass unchanged, because no behaviour changes.